The code uses two different names for ordinary non-event campaigns: some places check a "PVE" type and others a "Story" type. The force-unlock switch for live events sits directly on the campaign manager, apart from the rest of the event scheduling. I want one campaign type for ordinary campaigns and the force-unlock switch kept with the event scheduling. Campaign info and map screens must keep working as they do today.

Right now `CampaignInfoFragment` treats a campaign as ordinary when `_campaign.Type == CampaignType.PVE`. In that branch it sets `_state` to `Normal` and derives `isCampaignLocked` from `IsCampaignAvailable`. `MapStateManager` makes the same kind of decision, but it checks `CampaignType.Story`. The enum is being reduced to a single `CampaignType.Normal` value for ordinary campaigns, so every comparison against the old names has to move to it. Otherwise the build breaks, or, worse, a branch silently stops matching. In the live-event path, the open check also reads `LiveEventForceUnlockAll` from the campaign manager. That flag now lives on `ScheduleManager` as `ForceUnlockAll`, next to the schedule logic it overrides.

I'm updating call sites rather than keeping the old members as aliases. Aliases would leave two spellings of the same meaning in the code. `CampaignMapFragment` needs the same flag rename. Any serialized or server data that stores the type by name or number probably still needs a look. Tests should pin three things. A normal campaign still reaches the `Normal` state and still honours its lock. A closed live event still counts as open and counts down to its real close time when force unlock is on. With force unlock off, a closed event stays closed.